The loop that assembles option descriptions for ConVals[3] accumulates into a local variable called `temp`. That name hides what the string holds. Readers of this block should see at once that it builds the per-option description text, and its behaviour should stay exactly as it is.

Right now a string called `temp` starts empty. For each entry in `opt`, the code searches the instrument table `instru`, and whenever a match is found it appends the option, " - ", the description from column 1, and a newline. An option with no table entry gets no text appended, although the comment says it stays in ConVals[2]. The finished string is stored in ConVals[3] with `.ToString()`. The only trouble is the name: `temp` suggests a throwaway value, but this string is the real output. I plan to rename it to `optionDescriptions` in its declaration, where it is appended to, and where it is assigned. I will leave the redundant `.ToString()` and the loop logic alone so this stays a pure rename.

Since the variable is local, no other code refers to it, and nothing else has to change. The `i, j` counters and the surrounding comments stay the same. A test, if one exists or gets added, should confirm that ConVals[3] holds the same newline-separated "option - description" lines as before. That includes the case where an option has no table entry and is left out.